The data-access methods in this client class wrap database and general failures in TortaraException, but each catch block first looks up a message through util.GetMessage with the keys "DBEXP011" or "EXP1035". Other classes in the client wrap failures with an empty message, or with ResKey.NONE, which is also moving to an empty string. This class should follow the same convention. Error reporting should not depend on a message lookup performed while an exception is already being handled, and every wrapped exception should still carry its class name, method name and original cause.

Right now every method in this class catches SqlException and Exception separately. In the SQL branch it builds a TortaraException with util.GetMessage("DBEXP011"), and in the general branch with util.GetMessage("EXP1035"). In both cases it passes CLASS_NAME, METHOD_NAME and the caught exception. So the text of the wrapper depends on a resource lookup that runs inside the catch handler. The same pattern repeats in six methods.

The rest of the client does not work this way. One class passes ResKey.NONE for the same argument, and I am moving that to String.Empty. Several event handlers already construct TortaraException with "" and hand it to Tortara.Framework.Common.Error.Show. Those handlers also declare a local named e inside methods whose EventArgs parameter is already named e. I am renaming those locals to te so they no longer reuse the parameter's name. The message argument is clearly meant to stay empty, with the detail carried by the inner exception plus the class and method names. Calling util.GetMessage from inside a catch block is also fragile. If that lookup throws, the new exception probably replaces the one being wrapped, and the real cause is lost. Even if it succeeds, the two fixed keys add nothing specific about what failed.

I could keep the lookup but guard it, or pass a shared constant. A guarded lookup still keeps this class different from the others and adds code to six handlers. A new constant would be one more name for something String.Empty already expresses. So I am passing String.Empty in all twelve throw sites. That matches the neighbouring file that wraps with CLASS_NAME, strFunctionName and the caught exception. The separate SqlException and Exception branches stay, since the catch structure in these methods is otherwise unchanged.

One edge case is whatever shows these errors to the user. If a display or logging path relied on a non-empty message to render something, it will now get an empty string. I still need to check how TortaraException and Error.Show handle an empty message, probably by falling back to the inner exception. After this change, util may have no other uses in this file. I will check whether the field or import is still needed before leaving it in. I also need to search the project for any other remaining uses of the "DBEXP011" and "EXP1035" keys.

A test should force each method to fail once with a SqlException and once with a general exception. It should then assert three things: a TortaraException is thrown, its inner exception is the original one, and CLASS_NAME and METHOD_NAME are recorded. It should also check that no message lookup happens along that path. A useful case is one where the message resource source is unavailable, so the original cause still comes through.